The virtual-server sizing code no longer compiles against the rest of the Planning project. It imports namespaces the project does not provide, and it tags sizing result rows with result-type values from a definition the project no longer uses. Each blade's per-LPAR, subtotal and remaining-capacity rows need to carry the result-type codes that code reading the sizing results probably expects. Then the sizing run builds again and its output is classified correctly.

For each chassis and blade, the result-building loop writes three kinds of rows into ds.DtSizingResult. There is one row per placed source server, one subtotal row and one remaining row. Each row's DataType is set by casting a VirtDefineSizing.SzResultDataType member (ByBalToPhP, ByBalTolTt, ByBalToRem) to short. The file also imports ZalroDex.Common.VirtSvrPowerCalc and the VirtSizingDataSetTableAdapters namespace. The typed dataset now comes only as the partial VirtSizingDataSet class, with no table adapters, so that import has nothing to resolve to. The power-calc import and the old enum look like leftovers from a larger design that this project does not carry.

I drop both unused usings. I tag the three row kinds with SzRsltTyp.SZRSLT_LPAR, SZRSLT_TOTAL and SZRSLT_REMAIN, which probably live under ZalroDex.Common, an import the file keeps. I could instead recreate VirtDefineSizing and its enum inside the sizing folder. That would add a second, parallel set of result codes, though, and the two sets could drift apart. The short cast stays as it is, because DataType is a short column.

The risk is in the numeric values. Whatever displays or totals the sizing results probably filters DtSizingResult by DataType. I still need to check that those readers compare against the same SzRsltTyp values and not hard-coded numbers from the old enum. The ChassisNo, zero-based BladeNo and LparNo assignments stay untouched. A test should run a small sizing case and assert two things for each blade: one LPAR-typed row per placed server, and exactly one total row and one remain row carrying their codes.